The dev-only language promo script in Dev_LanguagePromo is hard to read. Its two key handlers, one for the quest giver on U and one for the cat lady on O, use generic local names such as gameObject, gameObject2, component and component2. These say nothing about what each variable holds, and gameObject also shadows the MonoBehaviour property of the same name. I want the locals renamed so each handler plainly names the character it drives. The behaviour must not change: same keys, same object lookups, same sentences and same conversation start.

Right now, pressing U makes Update look up "QuestGiver(Clone)" and return if it is missing. Otherwise it takes the QuestGiver component, clears its conversation sentences, adds two sentences through CreateSentence with ids 4 and 7, enables the conversation and calls Advance. Pressing O does the same for "CatLady(Clone)" and CatLady, with ids 4 and 6 and English lines. Both branches work. The problem is only naming. The locals are gameObject, gameObject2, component and component2, and the numeric suffixes only separate the two branches. Using gameObject as a local name also hides the inherited MonoBehaviour property inside that block, which is a trap for anyone who later tries to use this script's own object there.

The fix is a pure rename. The found objects become questGiverObject and catLadyObject, and the components become questGiver and catLady. Since each name now comes from its character, the two branches no longer need numbered suffixes to tell them apart. I also considered pulling the shared pattern into a helper, because both branches follow the same find, get component, clear, add, enable, advance sequence. I'm not doing that here. QuestGiver and CatLady are separate types, and I would first need to check whether they share a base type or interface that exposes conversation and CreateSentence. That is a bigger decision than a readability cleanup.

Nothing else has to change. The locals stay inside their blocks, and the string literals, key codes, sentence ids, early return after the U branch and null checks all stay exactly as they are. No test is really needed for a rename. If I add a check, it should confirm that each key still fills the right character's conversation with the same two sentences and advances it, and that nothing happens when the object is absent.